In the property grid's grid-length editor, setting Value from code pushes the unit and number into the UI parts. Those parts then fire their change handlers, which treat the update as a user edit and write a value back. That can overwrite or corrupt the incoming Value. Programmatic updates should leave Value exactly as it was set.

When Value changes and the UI is initialized, OnValueChanged sets _elementUnit.SelectedItem, _elementValue.Value and _elementValue.IsEnabled. It already skips this when _isChangingValue is set, and UpdateValueFromUI sets that flag while it writes Value back. That stops the UI-to-Value path from echoing into the parts. The other direction has no guard. Setting SelectedItem probably raises the unit handler, and setting the numeric value probably raises the value handler, so UpdateValueFromUI runs mid-push. It then builds a GridLength from half-updated parts, e.g. the new unit with the old number, and assigns it as Value.

I'll reuse the same flag both ways. OnValueChanged raises it in a try/finally around the part assignments, and UpdateValueFromUI returns early when it is set. A second flag isn't needed because one "sync in progress" state covers both directions. The finally makes sure the flag is cleared even if a part throws.

A test should set Value to, say, a Star length with a non-default number while the UI shows a Pixel value. Value must stay exactly as assigned. The parts must show the new unit and number, and entry is disabled for Auto. A real user edit afterwards must still update Value.